The freeboard type dropdown's index converter has to know the ship type of the draft being edited. Today the shared common service holds neither the session's case details nor the current draft. The converter therefore cannot pick the freeboard list that matches the ship.

CommonService in Csrs.Common.Services holds session-wide static state such as IsRoundIng, plus helpers like SerializeToBinary. It has nothing describing the loaded case or which draft is current. FreeBoardTypeToIndex now imports CommonService statically from this namespace. It reads the case details and the current draft by the names _caseDetailJsonModel and _draftData. Those names are what the converter and the new tests expect, so I am adding them as public static fields and not as properties with other names. I qualify the types with Csrs.AutoLoadingWD.AutoLoadingJsonModels in full rather than adding a using to this file.

Both fields start as new instances, so a binding that fires before any case loads does not meet a null. That is only partial cover, though. The drafts list starts empty and CurrentDraft defaults to 0, so indexing drafts[CurrentDraft] would still fail. I still need to check how the converter handles an empty list, and whatever loads a case has to fill both fields. Because these fields are shared mutable statics, the test replaces _caseDetailJsonModel and restores it in a finally block. It should pin the indexes for a single Tanker draft and then for BulkCarrier, including the fallback to 0 for a freeboard type that no list offers.